The summary panel that lists teacher and room counts is hard to read because its local variables have generic or numbered names such as enumerator, enumerator2, keyValuePair2 and scrollFocused2. These names say nothing about what they hold. Readers have to trace each one back to know whether it walks staff or rooms, or which scrollbar it refers to. This slows review and invites mistakes when the code is edited. The aim is descriptive local names that make the intent clear at a glance, with behaviour left exactly as it is. The same cleanup is being made in other files.

The populate method counts how many staff share each profession and how many rooms share each room definition. It clears _teachers and _rooms, then walks the incoming lists with explicit List enumerators inside using blocks, adding a zero entry for any new key and incrementing it. It then iterates both dictionaries and calls CreateItem for each entry, passing a running roomIndex or teacherIndex by reference. This lets existing children be reused in order. The update code nudges the focused scrollbar by Time.deltaTime times its size on arrow keys, then clamps with Mathf.Max(0f, …) in one branch and Mathf.Min(1f, …) in the other.

None of this is broken. The problem is readability. Two enumerators named enumerator and enumerator2 sit a few lines apart, and so do keyValuePair and keyValuePair2. A reader has to check the declared type to tell rooms from teachers. The local alias scrollFocused also shadows the field name _scrollFocused closely enough to be confusing. I want each name to say what it holds: teacherEnumerator, roomEnumerator, roomEntry, teacherEntry and focusedScrollbar.

I could go further. The explicit using-plus-MoveNext pattern could become a plain foreach, and the scrollbar alias could be dropped in favour of writing straight to _scrollFocused. I'm deliberately not doing either. The task is a naming pass across several files, and keeping the control flow identical means the change can be checked line by line for pure renames. Restructuring the loops or the scroll code is a separate decision. The discarded return values of UIUtil.GetAtlasedSpriteFromRoom and GetAtlasedSpriteFromProfession stay exactly as they are for the same reason.

On scoping, I'm giving both scrollbar aliases the same name, focusedScrollbar. That is legal only because the two declarations are in sibling blocks: one sits inside the nested null check of the first branch, the other in the else-if branch. Neither encloses the other. I need to confirm that no outer local of that name exists in the method, or the compiler will reject it. Likewise, roomEntry and teacherEntry must not collide with anything else in the populate method. roomIndex and teacherIndex already exist and keep their names. Scrollbar is a reference type, so the alias and the field refer to the same object. Renaming the alias cannot change which value gets written or clamped.

The other files in this sweep follow the same rules: descriptive names replace numbered ones, and single-use bool temporaries are folded into their if conditions. I'll keep the explanatory comments as they are, except where a comment names a variable that is being renamed. Those comments should be updated to the new name so they don't point at something that no longer exists.

Since nothing should behave differently, a test should pin down the outputs that a careless rename could break. One is that a staff list with repeated professions yields one CreateItem per profession, with the right count and in dictionary order. Rooms should work the same way. Another is that holding an arrow key moves the focused scrollbar value in the expected direction and still clamps at 0 and 1. A clean compile plus those checks should be enough to show the change is a pure rename.